When an update is interrupted after the installed WelraTor.exe has been moved aside to WelraTor_old.exe but before the downloaded copy is moved in, later attempts can no longer finish the swap, and the app is left without an installed executable. The update should complete and restart WelraTor even when the installed copy is already missing.

Right now the stale StartupApplicationNameOld file is deleted once, before the retry loop. Inside the loop each attempt unconditionally moves destPath's StartupApplicationName to the old name, then moves the downloaded file from stPath into destPath. If the first move succeeds and the second throws, the next attempt tries to move a file that no longer exists. It also finds the old name already taken. So every remaining try fails. The same happens on a later run after a former update stopped halfway: the installed exe is gone, and Move throws on every pass.

I'll move the cleanup of the old file into the loop so each attempt starts clean. I'll also move the installed exe aside only if it still exists, so a missing installed copy no longer blocks the swap. The existing test becomes a theory. One case has WelraTor.exe installed. The other has only WelraTor_old.exe beside the downloaded file. Both cases should end with the downloaded build swapped in and restarted.